The change-tracking wiring on the CRP form is hard to follow. Edits to device properties, manufacturing data, FDA info, display brightness and the valve zero-repeat box each go to a separate handler with an opaque two-letter name. Nobody can tell at a glance that they all just mark the form as modified. The wiring should state this plainly, with the same behaviour and the same handler order.

Right now AddEventHandlers attaches five differently named methods: dv, dx and dz to the CurrentItemChanged events of DevicePropertiesBindingSource, DeviceMFGBindingSource and DeviceFDAInfoBindingSource, ec to tbDispBrightness.ValueChanged, and ef to tbValveZeroRepeat.TextChanged. The names are unclear. As far as I can tell, each one only sets the form's changed state, but I still need to check each body before I fold them together. Since the arguments don't matter, I'll attach parameterless lambdas that call SetChangedFlag directly. VB's relaxed delegate conversion accepts that for both EventHandler-style signatures. It beats keeping five thin wrapper methods, and it beats one shared named handler, because the intent then sits right at the wiring site.

One catch: a lambda can't be detached later with RemoveHandler. So I need to search for any RemoveHandler that references dv, dx, dz, ec or ef. If there are none, those methods can be deleted once nothing else calls them. The comment on tbValveZeroRepeat says its two TextChanged handlers run in attachment order. I keep this AddHandler in the same place, so the order probably holds, but I'll confirm where the second handler is attached. A test should check that editing each bound source, moving the brightness control and typing in the valve box all mark the form as changed. It should also check that the valve box's handlers still fire in the same order.